Some names and comments in the settings UI code are unclear. A local called `fp` holds an error message. A comment opens with a stray "restrained:" label. Elsewhere there are vague names like `on` and a tuple accessed through `Item1`. These should read plainly so that future readers understand the code without guessing.

In the auto-update toggle handler on SettingsPage, the awaited result of `_shell.SetAutoUpdateAsync` is stored in a local named `fp`. It is then passed to `Fail` when it is not null. It is an error string, so I'm renaming it `error`, which also matches how the SSH forwarding handler names the same kind of result. The comment above the `danger` class toggle starts with "restrained:", a label that says nothing about the code. I'm rewording it to state only that the "update needed" wording stays red. The condition itself stays as it is: Mandatory and State "available" or "ready".

This is the same cleanup being done in a card and a panel elsewhere. In one, `on` becomes `value`. In another, `.Item1` becomes the named `.Error`, which depends on `CreateVaultForm.Check` returning a tuple with that element name. None of this changes behaviour, so existing tests are enough. A compile is the main check.